Creating the code-signature checker throws when the platform refuses the embedded public key, whose modulus is a placeholder, so anything that constructs it fails outright. Construction should succeed, and every signed script should then count as invalid instead.

Right now the `CodesignChecker` constructor calls `Rsa.ImportParameters(PublicKey)` directly. If the platform rejects the embedded key, a `CryptographicException` escapes from the constructor, and any caller that only wants to check scripts fails before it can ask anything. I could let callers catch this, but then every call site would need its own handling for a key problem that belongs to this class. I would rather catch it once in the constructor, record whether the import worked, and have `ValidateSignature` return false when it did not. That fits how a missing signature is already treated: invalid, not an error.

The guard goes beside the existing empty-`Codesign` check, after the disposed check, so a disposed checker still throws. With no key, even a malformed base64 signature now returns false rather than hitting the `FormatException` path. A test should build the checker with a rejected key and confirm that construction does not throw and that a signed script validates as false.